Under Mono, closing and reopening the map connection, as the connection dialog does, sometimes leaves the new connection broken. A receive that finishes late for the old, closed socket interferes with the new one. Reconnecting must reliably give a working data stream every time.

Right now each receive is started on ClientSocket with a state argument of 0, and OnMessageReceiveHead does its work against whatever ClientSocket holds when the callback runs. On a reconnect, the old socket is closed and ClientSocket is replaced. Under Mono the pending receive on the closed socket still finishes afterwards, and its callback then acts on the new socket, probably ending a receive it never began or resetting the buffer state, so the new connection breaks. The callback has no way to tell which socket it belongs to.

I will pass ClientSocket itself as the async state, and return early in OnMessageReceiveHead when AsyncState is not the current ClientSocket. This avoids adding a generation counter or an extra flag, because the socket reference is already the identity I need. Whether other callbacks in this class need the same guard still needs checking. The test should close and reopen the map many times in a row, as the dialog does, and require valid EXPLORER_RT data after each reopen.